Building this part of the project raises compiler warnings and carries some noise: exception variables that are caught but never used, and a date string converted to a string again before parsing. Clear these so warnings stay meaningful, with no change in what callers get back.

The date getter passes `Data.ToString()` to `DateTime.TryParseExact` with the pl-PL culture and the allowed formats. It returns the parsed date on success, and null for text that matches no format. `Data` is probably already a string, so the extra `ToString()` does nothing except throw when `Data` is null. If I pass `Data` directly, a null value makes `TryParseExact` return false instead, so the getter gives null. That fits the comment saying null means "no date", but whether anything upstream relied on the exception still needs a look.

Two other methods catch `Exception e` and never touch `e`: the boolean one returns false and the serializer returns `string.Empty`. The unused variable only causes a warning, so I drop the name and keep the catch-all and its return values as they are. Neighbouring files get the same treatment: an unused using, an unused local and an unused `ex`.

Tests should pin down that valid dates still parse, that unmatched or null text gives null, and that the failure paths still return false and an empty string.